When registering a card fails, the error message appears but the form stays hidden, so the user cannot try again without leaving the page. After a failure the form should come back, and a new attempt should clear the old error and show the loading indicator again.

In the catch around the registration call, the handler logs the exception, hides `indicador` and shows `frameErro`. It never stops the indicator, though. The ScrollView binds its visibility to the inverse of `indicador.IsRunning`, so the form stays hidden after the error. `Cadastrar` has a second problem: it only sets `IsRunning` to true. On a retry the stale error frame stays visible, and the indicator stays invisible because the earlier catch hid it.

I could rebind the ScrollView to something other than `IsRunning`. I'd rather keep the binding and the same catch pattern the sibling pages use. So the catch also sets `IsRunning` to false. `Cadastrar` starts by hiding `frameErro` and making `indicador` visible before it starts the indicator. The success path probably stops the indicator further down, but I still need to check that.

A test should pin down two things. After a failed request, the form is visible again with the error showing. A second attempt then hides the error and shows the running indicator.